In AimWatcher, the local variable that holds the distance from the watcher to the hit object's origin is named `angle`. A comment has to explain that the name is wrong. The variable should have a name that says what it holds. The MinDistance check must behave exactly as it does now.

When the raycast hits something that is not tagged BlockTag, the code computes Vector3.Distance between transform.position and the hit collider's transform position. It stores that in a float called `angle`, and a comment warns that this is really a distance. The value feeds only the MinDistance check: a target is activated if the value is greater than MinDistance, or if MinDistance is 0. Calling it an angle invites misreading, especially next to a comparison against a field named MinDistance.

I'll rename it `targetDistance` and cut the comment down to what the value is. A comment is no substitute for a correct name. The value is still measured to the collider's origin, not the hit point, and I'll keep it that way. The comparison, the MinDistance == 0 escape, and the target deactivation logic all stay the same. The variable is local, so nothing else in the file depends on its name. This is a pure rename with no behaviour change, so the existing tests should pass unchanged. Any new test would only need to confirm that activation still depends on the origin distance compared with MinDistance.